When more than one diamond counter is on screen, only one of them updates after the player's diamond count changes; the others keep showing a stale number. Every diamond display should refresh together in the same frame whenever a refresh is requested.

Today each DiamondInfosScript checks Player.Instance.needRefreshDiamond in Update, calls Refresh, and clears the flag. The flag is shared, so the first instance to update that frame consumes it and every other instance sees false and never refreshes. The existing comment already notes this. Update order between instances is arbitrary, so which label stays stale is not predictable either.

I'd rather not stop clearing the flag, because then every label would refresh on every frame. Instead I keep a static refreshFrame shared by all instances, set to Time.frameCount when the flag is consumed. Any instance that updates later in that same frame sees refreshFrame equal to Time.frameCount and refreshes too. Its starting value of -1 never matches a real frame. A test should put two instances in a scene, raise the flag once, run a frame, and check that both labels show the new count and that the flag is cleared afterwards.